Registry-touching tests leave behind top-level keys that did not exist before they ran, such as Software\Obrotro under HKCU or HKLM. This is because the code under test creates parent keys that each fixture's cleanup does not remove. Every test class that writes to the registry should restore the machine to its prior state. That way runs don't pollute the developer's registry or affect later tests.

Today LaunchUtilsTests implements IDisposable directly. Its Dispose deletes only the PnaKey subtree under HKCU and the temp directory. If Software\Obrotro did not exist before the test, the parent stays behind after PnaKey goes. Other fixtures have the same gap with their own keys. Adding more explicit deletes per class would be fragile, because the code under test can create keys the test never names. Deleting the whole Obrotro root unconditionally would wipe real data on a developer machine. So I am moving these classes onto a shared abstract base, RegistryTest. Its constructor records which known top roots are absent in each hive, and its Dispose deletes only those.

For LaunchUtilsTests, that means deriving from RegistryTest and overriding Dispose. The class-specific cleanup runs first and base.Dispose() runs last, so the base sweep happens after the narrower deletes. The same pattern applies to DummyProviderTests, ConfigMgrTests, PreLaunchTests and SSOnCheckerTests. A test should check that a root absent at construction is gone after Dispose, and that a root present beforehand survives.